When a command text appears as a child under more than one script in the command history tree, the lookup by text resolves to the last matching script child rather than the first. So drag-and-drop onto a repeated entry lands at the wrong position. The lookup should pick the first matching child.

IsCommandInCommandHistory walks this.Nodes, and for each node with children it scans those children for matching text. On a match it sets nParentIndex, nDestIndex and bRet, then breaks. That break only leaves the inner loop. The outer loop keeps running, so a matching child in a later script overwrites both indices, and the last match wins. The drop handler that uses this lookup documents "the last matching script child", which contradicts the top-level behaviour of first match.

The simplest fix is to add bRet == false to the outer loop's condition. Once a child matches, the outer loop stops too. I'd rather do that than return from inside the loop, because any code after the loops can still run as before. The top-level match path probably already sets bRet earlier. That path still needs a look, to confirm the new guard doesn't skip a script scan it should do. I'll fix both comments.

A test should put the same text under two scripts and check that the parent index is that of the earlier script.